The message view models in the Community plugin, and a report view model in Remedical, no longer resolve `vCloudClient` when they parse message content and build received-file paths. Every such call should reach the intended client type again, so image, audio, text, live and system messages, and local reports, keep working.

The image message view model's constructor subscribes to `FileDataReceived`. It then calls `vCloudClient.ImageMessageParameter.TryParseReceiveContent` on the message content. On success it stores the image and preview tokens, builds `_previewImagePath` through `GetReceivedImagePath(TableId, ...)`, and reads the preview bytes if the file exists. The bare `vCloudClient` name probably no longer resolves here from inside the `Alsaren.vCloud.Common.Client...` namespace, or it now resolves to the wrong thing. The client type is probably reached through `Managers` now.

A `using` directive or an alias at the top of each file would also work. But with so many `vCloud`-named namespaces around, I'd rather write `Managers.vCloudClient` at every call site. That way each reference is explicit and cannot bind to something else.

The logic must not change. If the content fails to parse, the preview path stays unset and `_hasDownloaded` stays false. The same edit is needed in these other places:
- the image viewer
- the audio, text, exam-record, live, live-talking, RTC live-talking and system message view models
- the Remedical `ReportType.LocalReport` comparison

Other call sites still need a look. A test should check three things:
- The project builds.
- A parsable image message yields the expected preview path.
- Unparsable content leaves that path null.